EESZT operations that require a doctor (for example sending or revoking e-prescriptions) are refused for anyone whose user level is not Orvos, with the message "Ezt a műveletet csak orvos végezheti." An administrator account that is also a practising doctor is refused too. Admin-level users should be allowed through the doctor check. The other refusals should be kept.

Today IsEESZTOK refuses in three cases. The first is when there is no service or no valid SAML. The second is, when orvos is True, if LoggedInUser?.UserLevel is not Common.UserLevels.Orvos. The third is BCP mode. The second check compares a nullable value with <>. When no user is logged in, that comparison is Nothing, and the If does not fire. I also want the absent-user case handled explicitly. So I default the level to 0 with If(..., 0), cast it to Common.UserLevels, and check membership in a small array of Admin and Orvos. That reads more clearly than two chained inequalities. A missing user now falls outside the set and gets the doctor message. I also reword the XML summary so it says the user can be the practice's doctor or another.

The message text and the order of the checks stay as they are. Tests should show three things. An Admin user signed in to EESZT can send prescriptions from a sheet and revoke them. A non-doctor level is still refused. BCP mode still blocks even when the level is allowed. Test machines may have no printer. The receipt printing those flows trigger needs to render without failing, and that is handled elsewhere.